The dictionary lookup methods in the Callemex.Interface layer are harder to read than they need to be. Several locals have unclear or misspelled names: a dictionary object is called `st`, a SQL string is called `sqsStr`, and an asset-type entry is called `dd`. A few pass-through methods also store the business-layer result in a temporary only to return it on the next line. I want these methods tidied so that names say what they hold and trivial wrappers read as one-liners. Behaviour, signatures and results must stay exactly the same.

In `GetDictObject`, the result is held in a variable named `st`. It is null when `dictCode` is null or empty, and otherwise it comes from `dictionaryBLL.GetDictObject`. The name tells nothing, so I'll call it `dict`. I'll keep the early return on an empty code exactly as it is, because callers may rely on getting null back for blank input. The two `GetMsDictList` overloads and `GetNameByCode` each assign the BLL result to a local and return it right away. Returning the call directly is the same thing with less noise. Because these stay thin delegations to `dictionaryBLL`, arguments and return values pass through unchanged.

In `GetDictIdsByCodes`, the query text built from "SELECT BAS_A1_10 FROM BAS_A1 WHERE " plus `codeSql` is stored in `sqsStr`, which looks like a typo. I'll rename it to `sqlStr` in both the declaration and the `DataAccessor.ExecuteReader` call. The string itself and how it is put together stay untouched. This is a rename only. I won't rework how the query is built, since that would be a behavioural change outside this cleanup. Further down, the loop that reads `TYPELAYCODE` and `ASTTYPENAME`, passes them through `dealAstTypeName` and adds a `DictLib` to `list` uses `dd` for the new entry. `astType` matches what it is.

Every change is local to a method body, so no other file or caller needs updating. The public method names and parameter lists stay the same, and the one thing to check is that every use of each renamed variable is caught. A compile proves that. For tests, any existing coverage of these methods should pass unchanged. If I add anything, the useful checks are that `GetDictObject` still returns null for an empty code, and that the pass-through methods return what the BLL returns.